When a game is paused during the intro message, the intro's tweens keep running under the pause panel. On resume, the saved state's entry action runs a second time, which can rebuild or restart what was already under way. Pause should hold everything, and resume should continue exactly where play stopped.

In G15MManager_temp, entering PAUSE pauses iTween only on _panBoard and its children. The intro message's tweens keep running, so their callbacks can move the game on while the pause panel is showing. The resume listener also never resumes _panBoard; it calls SetState(_stateBackup). That reruns the saved state's entry action, for example rebuilding the board or restarting a transition, instead of picking up where play stopped. So the PAUSE case also has to pause _panIntroMessage. Resume then calls iTween.Resume on both objects and assigns _state = _stateBackup directly, without going through SetState.

I prefer direct assignment to special-casing each state's entry action, because resume is never a fresh entry. This is the same approach I'm taking in G15MManager, G14MManager and G13MManager. A test should pause in INTRO, in PLAY_SETTING and during the timer hold, wait, and check that the state stays PAUSE. After resume it should check that the state comes back unchanged and the board buffer holds the same objects.